The traffic spawn scoring and the spatial grid used by the AI have no tests. The traffic side decides where cars may appear around the player by scoring candidate waypoints. The grid answers nearby-entity, per-cell, density and crowding questions. Both are easy to break quietly: a flipped distance bound, a wrong direction weight or a stale cell after an entity moves. I want tests that fix the current behaviour in place. They should cover the distance window and the forward preference for spawn points, and every kind of grid query, including what happens after an entity moves or is removed.

`TrafficManager.WaypointScoreJob` is a parallel job. It takes waypoint positions, the player's position and forward vector, squared minimum and maximum distances, and a per-waypoint flag saying whether a next waypoint exists, and it writes one score per waypoint. `SpatialGrid` buckets `AIEntity` instances into square cells and answers range, type-filtered range, per-cell, density and overcrowding queries. The existing tests in this class exercise car driving through a hosted game, but neither of these two pieces is checked directly. A regression in either would show up only as odd spawning or crowd behaviour.

For the job, I can run it directly without starting a game. I fill `NativeArray`s with the `TempJob` allocator, schedule it over the candidates and complete it. The candidates lie along the z axis with the player at the origin facing forward, and the window runs from 50 to 300. I include points just inside and just outside each bound: 49 and 50 at the near end, 300 and 301 at the far end. One point is at 150 ahead, one at 150 behind, and a last one at 150 ahead that has no next waypoint. What I expect: points outside the window score -1. A point with no onward way scores -1 even at a good distance. A point ahead in the middle of the range scores best at 0.9. The two ends score lower, 0.7333 at the minimum and 0.65 at the maximum. A point behind the player still scores, but lower at 0.55. I compare to four decimal places so the test pins these values without depending on float noise. This also makes clear that the minimum bound is inclusive and 301 is rejected.

For the grid, I need real `AIEntity` components, so I start a hosted game and take the first `PedestrianAI` and `PoliceCarController` found in the scene. I use a grid with a cell size of 50 and place the pedestrian at (-10, 0, 10) and the police car at (-40, 0, 20). From the query point (-10, 0, 20), the pedestrian is exactly 10 away and the police car exactly 30 away. That lets a range of 10 return only the pedestrian and a range of 30 return both, which pins both edges as inclusive. Filtering the 30 range by `EntityType.PoliceCar` should return only the police car.

Both entities sit in the same cell, with negative x and z between 0 and 50. Asking for the cell at (-49, 0, 49) should therefore return two entities, while the cell at (1, 0, 1) should be empty. That checks that negative coordinates fall into the correct cell and are not folded into cell zero. Density over radius 30 should be the count divided by the circle's area, that is 2 / (π·900). Overcrowding with a threshold of 2 should be true for all types, which suggests the check is "at least". Filtered to pedestrians it should be false.

The last part covers movement and removal. When I move the police car to (10, 0, 10) and call `UpdateEntityPosition` again, it has to leave its old cell and appear in the new one. A grid that only adds would fail here. Removing the pedestrian must then leave its cell empty. This is a test-only change, and the new `Unity.Collections` and `Unity.Jobs` usings are the only other additions the file needs.